The network coroutines in gameManagerMixTube are hard to read. They use throwaway local names like ll, x, r1, ff and lg for the parsed server id, the deserialized playlist response, the session cookie fragment and the search suggestions. Two of the playlist-fetch coroutines also declare locals that are never used. One login path spells out the fully qualified namespace for the account type and call even though the short name works elsewhere. The goal is a tidy-up with identical runtime behaviour, so the request/response code is easier to follow and maintain.

The class has several coroutines that talk to the server through WWW and then pick the response apart by hand. In the playlist save path, the numeric id is cut out of the response text into a string called ll and parsed into pl.id with int.TryParse. The two playlist fetchers deserialize into a rispostaGetPl called x and loop over x.playlists. The two login/registration flows copy the cookie into r1 to pull out the sessionid segment. The suggestion fetcher splits the response into ff and lg. None of these names says what the value holds, and each routine is already long and full of substring arithmetic, so the reader has to work out what each temporary means.

I want descriptive Italian names that match the rest of the code. ll becomes idTesto, x becomes risposta, r1 becomes sessione, ff becomes testoSuggerimenti, and lg becomes suggerimenti. These are purely local renames inside single methods. I have to update every use within each method, including the print calls and foreach headers, and nothing outside can reference them. The two playlist fetchers and the two login flows share the same pattern, so I rename them the same way to keep them parallel.

Both playlist fetch coroutines (getplLAST and getpl, judging by their print labels) build a WWWForm. Each then fetches an account via FactoryServer.getUsernamePassw() and reads form.data into rawData, and neither result is used afterward; only form.headers is used. I drop both locals. The one thing to check is whether getUsernamePassw has side effects a caller might rely on. It probably just reads stored credentials, but I should look at FactoryServer before removing the call. If it does something stateful, I keep the call and only drop the binding. Reading form.data has no effect I depend on, since the request uses the headers and URL.

In the login path that does use the account, the type and call are written as Assets.MIO.Scripts.Factory.FactoryServer. The file already refers to FactoryServer unqualified elsewhere (FactoryServer.TOKEN, FactoryServer.URLPLAYLIST), so the short form resolves. I switch to FactoryServer.RispostaAccount and FactoryServer.getUsernamePassw() for consistency. A full project-wide namespace cleanup is beyond what I want here.

I am deliberately leaving the parsing logic alone. It uses IndexOf without checking for -1 in the sessionid extraction, strips suggestion quotes with Replace, and uses a fixed "\"id\": " marker. Switching to a JSON parser or a cookie helper would change behaviour and make this a riskier edit. Keeping it as a rename means every Substring and IndexOf call keeps the same arguments, just with different variable names.

Verification is mostly a compile plus a smoke run of each flow: saving a new playlist still assigns pl.id from the server, both playlist lists still populate, login and registration still build the combined csrftoken/sessionid cookie, and search still shows the hint panels. If there is a test around the cookie or id extraction, it should feed a fixed response string and check that the resulting cookie and id match exactly what they were before.